The group checklist on this window goes stale. A group created or renamed in a window opened from here does not appear until this window is hidden and shown again. When the list is refreshed, any groups the user had ticked are also cleared. The list should stay current and keep the user's ticks.

Right now ReloadGroupsForCapture runs only from VisibleChanged when the window becomes visible. The comment says the window is hidden, not closed, so that is the only time the groups are read again. Opening another window from one of the AddOpener buttons does not hide this one. When the user comes back after adding or renaming a group, nothing triggers a reload. I'll also reload on Activated, which fires whenever this window returns to the front.

Reloading more often raises a problem. The method clears CheckedListBoxGroups and adds every name unchecked, so a user who ticked groups and then switched away would lose the ticks. Before clearing, I'll collect the checked items into a set of names. Each name from ReturnAllGroups is then re-added checked if it is in the set. A renamed group loses its tick, which seems acceptable. A deleted group simply drops out. A test should tick some groups, add a group elsewhere, reactivate the window, and check that the new group is listed and the old ticks are still set.